In the VIP trial-end window's setup code, the container for the clipped side art is named "left" in the scene, but its variable is called "right". The sprite placed inside it has a generic placeholder name that says nothing about what it is. Rename both so they match what they are. This is a readability-only cleanup with no change in behaviour.

Right now the window creates an empty child of mMainPanel.GameObj named "left", adds a soft-clipping UIPanel to it, and stores it in _rightNode. When the MCsv.Cost_ShopGril config value is exactly 1, it creates a sprite (id 3225, at -240, -125) under that node and scales it to 400 by 700. That sprite is stored in _PlayerFlag1. Both names mislead. The node's variable says "right" while its scene name says "left". The sprite is the shop-girl side art, not a player flag, which is clear from the config key that gates it.

I'll rename the node variable to _leftNode and the sprite variable to _shopGirl. I'll leave the scene name "left", the sprite id, position, scale, clipping setup and the == 1 check exactly as they are, so runtime behaviour is identical. Both are local variables, so nothing outside this method should refer to them. Everything in this method that uses them has to be updated to the new names. No test needs to change. A quick check that the side art still shows when the config value is 1, and stays hidden otherwise, is enough.